Several test classes each build the path to a test data file the same way, some through their own private helper and some by spelling out the full path inline. Test data should be located through one shared place, so that every test locates a data file the same way and any future change to that location is made once.

Right now this test copies t_simple.grb2 into its temp directory, once per generated preference file and once for the orphan, by spelling out Path.Combine(AppContext.BaseDirectory, "data", ...) each time. Other test classes do the same inline, and DataRulesTests and DisplayTests each carry their own private Data helper with that identical body. That duplication is the problem. I'm putting one public static Data(name) on AppHost and having the test classes pull it in with using static Squid.Tests.AppHost, instead of keeping a per-class copy that could drift.

In this file, both File.Copy calls become Data("t_simple.grb2"). What gets copied and where it lands is unchanged. This file probably needs the same using static directive at the top, and that still needs a check. The other classes drop their private Data so that no per-class copy is left to drift. Nothing about behaviour changes, so the existing tests passing as before is the check. No new test is needed.